Getting a data system from `App.Game.DataMgr.GetDataSys` is written differently at each call site. Some cast members of enums such as `GameDataSystemID`, `DataType`, `GameDataSys` or `EDataID` to int, and they do not even agree on member names. I want every UI frame and game state to look up the user and user-setting systems through one consistent, typed identifier, so the lookups stay correct and readable.

In the settings frame, the user and user-setting systems are fetched as `GetDataSys((int)GameDataSystemID.User)` and `GetDataSys((int)GameDataSystemID.UserSetting)`. Other callers do the same job with `(int)DataType.USER`, `(int)GameDataSys.ST_USER_DATA`, `DataSysID.UserData`, `DataSysMgr.DataSysID.User` and more. Any one of these enums can quietly drift to a different integer than the one the manager registers under, and the int cast keeps the compiler from catching it. I'm moving everything to `DataSysID.User` and `DataSysID.UserSetting` passed directly, and `GetDataSys` probably needs to accept that type instead of a raw int.

I could leave the int overload and only unify the enum name. That would still let stray casts compile, though, so typed calls are the better choice. The `as DataSysUser` casts and the null checks on `uSetting` stay as they are. I still need to search the other callers and remove the old enums, along with any imports that are no longer used. A test should confirm that `GetDataSys(DataSysID.User)` returns the registered `DataSysUser` and that `GetDataSys(DataSysID.UserSetting)` returns the registered `DataSysUserSetting`.